In the KCube brushless motor UI, two things go wrong. When a stage or part number has no known device settings, the clone is created without naming which settings to copy from. The lock-state refresh also reacts to the startup-settings section instead of the section that actually carries the KCube lock state. As a result, lock changes can leave the lock display stale. Cloned settings should come from the intended defaults, and the lock view should follow real lock-state updates.

Today, when `IsDeviceSettingsKnown` returns false for the id or for `newSettings.StageAxis.PartNumber`, the view model calls `DeviceSettingsManager.Instance.CloneSettings` with the settings, the id, the `SerialNumber` and the `DeviceTypeID`, but no source name. The other code paths that clone seem to expect an explicit source, so I plan to pass "Default" at both call sites. That makes the clone start from the default settings rather than whatever the manager would otherwise pick. I still need to check `CloneSettings` itself to see how it treats that name and whether any other callers need the same argument.

In `UpdateUI`, `_deviceLocking.Refresh()` runs only when `settingsID` equals `DeviceSettingsSectionIDs.StartupSettings`. The comment beside it assumes startup settings are what change the lock, but the stepper KCube view model now switches on `KCubeLockState` for the same refresh. I'll compare against `KCubeLockState` so the two KCube UIs behave alike, and adjust the comment, which still says a startup settings update. A test should check two things. First, a `KCubeLockState` update refreshes the locking while a startup-settings update no longer does. Second, an unknown part number gets cloned from "Default".